The wrapper properties call `InteropTrace.Log.BeginNativeCall` and keep its return value in a local named `openEvent`. That value is handed back to `EndNativeCall`, or to `HandleDestroyed` in destroy paths, so the begin and end trace entries can be matched. The name suggests an event object that stays open, which is not what the value is, and it misleads anyone reading the tracing code. This file and the other wrapper classes should use a name that says the value identifies the traced native call. Nothing in behaviour or trace output should change.

In this file, every property getter on the layer ID info wrapper follows the same shape: `getDefaultVisibility`, `getGeometryType`, `getMaxScale`, `getMinScale` and `getServiceType`. Each one declares `outErrorInfoHandle` and calls `BeginNativeCall` with the native function name and `this.Handle`, storing the result in `openEvent`. It then makes the native call and passes `openEvent` to `EndNativeCall` together with `System.IntPtr.Zero` and the error handle. After that comes the result conversion, `GC.KeepAlive(this)` and `Interop.CheckError`. The local exists only to carry the value from begin to end.

The problem is only the name. "openEvent" reads like a handle to something that must be closed or disposed, or like an event object with its own state. In practice it is an opaque token that ties the end of a traced call to its beginning. Nothing in these methods treats it as more than that. Readers who go looking for where the "event" gets closed find only the `EndNativeCall` or `HandleDestroyed` call, which uses the value as a correlation key. `callId` says that directly.

I could go further and change the tracing API itself, for example with a disposable scope returned from `BeginNativeCall`, or by dropping the local and passing the name again at the end. But the begin/end pairing with an explicit token is already the structure every wrapper uses. Destroy paths pass the token to `HandleDestroyed` rather than `EndNativeCall`, so a single scope type would not fit cleanly without more design. Renaming the local leaves `InteropTrace` untouched, keeps each call's arguments exactly as they are, and carries no risk of altering what gets traced or when. The call order also stays the same: the native call, then the end trace, then `GC.KeepAlive`, then the error check.

Edge cases are about name clashes. Before renaming, I need to confirm that no method in this file, or in the other wrapper classes, already has a parameter, local or field called `callId`. A clash would either fail to compile or, worse, silently shadow something. In the getters here the only other locals are `outErrorInfoHandle`, `_result` and `result_unwrapped`, so it is fine. Setters, static factory helpers such as the `getObjectType` dispatch in the feature reduction wrapper, and destroy methods that use `Handle` rather than `this.Handle` each need the same check. Comments that mention the old name would also need updating, though I do not expect any.

The rename has to land consistently across all the wrapper classes, not just this one. That includes the feature reduction, query result and service capabilities wrappers, and every other file that uses the `openEvent` pattern, destroy paths included. A partial rename would leave two conventions side by side, which is worse than the current state. When I finish, a project-wide search for `openEvent` should come back empty. I should also check whether anything outside the wrappers, such as documentation or tooling around `InteropTrace`, refers to that local name.

No behaviour changes, so there is nothing new for a test to assert about results. What matters is that the project still builds. Existing tests over these properties should keep passing unchanged, for example that `DefaultVisibility` maps any nonzero byte to true and that enum values come back unchecked. If there are tests capturing `InteropTrace` output, they should show the same begin/end pairs with the same function names and handles as before. That confirms the token still flows from `BeginNativeCall` to its matching end call.